Some local variable names in the backup/parameter editor form are misleading. In the branch for device type "9307", the parameter object is named as if it belonged to a 2307 device. In the file-open handler, the digits taken from the file extension and the loaded parameter object have terse names. In the option check, the two sensor-type strings are named "piezo" and "DMS" even though either one can hold either value. Please rename these so each name says what it holds. Behaviour and messages must stay exactly the same.

In the source-list builder, the "9307" case casts `_QuellParameter` to `GALSAZA.Device.DC9307.Parameter.D9307Parameter` and stores the result in a variable called `dc2307DeviceParams`. That variable is then used for the root item's `Tag`, for the loop bound `MaxPrograms`, and for each program's `PNAM` and `Clone()`. The "2307" in the name does not match the type or the case label. It looks like a slip, and it invites confusion with some other device family. I rename it to `dc9307DeviceParams` so the name matches the case label and the type. Every use inside that case has to change with it, and nothing else.

In the file-open handler, `xmlnr` holds the numeric part of the file extension, which `CBCUFormat.GetNumericStr` returns. The comment already explains that these digits select the device plug-in through `_deviceManager.GetDevice`. The name "xmlnr" suggests an XML number, which it is not. I call it `deviceTypeNo` so the name agrees with the comment. I leave its initial empty string alone, and with it the case where the file does not exist and `GetDevice` receives "". Only the name changes.

The loaded parameter object `iDPT` is what the new source becomes. It is passed to `CheckOption` and then assigned to `_QuellParameter`. The form already uses "Quell"/source for the left side and "Ziel"/target for the right side, so `sourceParameters` fits. The early return when `CheckOption` fails must stay exactly where it is, so that a rejected file never replaces the current source list.

In the 9310 mismatch branch, `strPiezo` is built from `_ZielParameter` and `strDMS` from `par`. Each one is a ternary that yields either `Resources.Piezo` or `Resources.StrainGage`. So "strPiezo" can hold the strain-gauge text, and "strDMS" can hold the piezo text. The names describe one possible value, not which device the value belongs to. I rename them to `targetSensorType` and `sourceSensorType`. What matters is that they keep their order in `string.Format(msg, ...)`: target first, then source. `Resources.BackupeditorMessage2` depends on that placeholder order, and swapping the arguments would silently swap the text the user reads.

I considered going further, for example renaming `_QuellParameter` and `_ZielParameter` to English names, or pulling the repeated casts into helpers. Those are fields, probably used across the whole form, and the task asks for local clarity without behavioural risk. So I keep the scope to method-local variables. No other file changes along with this one, and nothing here depends on other files: each renamed identifier is a local and cannot be referenced from outside its method.

A compiler catches any use I miss, so the main risk is argument order, not missed references. Existing behaviour should be pinned down by checks, or at least by manual verification. A 9307 backup should still list the base entry plus `MaxPrograms` program rows with cloned tags. Loading a file like "x.para9311" should still pick the 9311 plug-in. A piezo/strain-gauge mismatch should still show the message with the target's sensor type in the first placeholder and the source's in the second, and it should still leave the existing source untouched.